The controller uses the same fixed all-zero identity protection key (IPK) for every installation. Each fabric should get its own random IPK when its node certificate is first created. The key must then survive restarts, so that devices commissioned earlier still match the controller. It must also travel with a fabric export and import. Installations whose node certificate file was written before the key was kept have devices commissioned with the all-zero key. Those installations must keep loading and keep using the all-zero key, so their existing devices go on working.

Right now `IPK` is a static sixteen-byte array of zeros, and nothing in `CoreNodeCertificate` ever sets it. `CreateCertificate` makes the key pair, the certificate and the TLV. `LoadCoreCertificate` rebuilds the same state from the PEM file through `ReadCertificateAndKey`. `SaveCertificateToFile` writes only two PEM blocks, the certificate and then the private key. So even a per-installation key would be lost on the next start. The key needs a place on disk, and the node certificate file is the obvious one: it already holds the node's private identity, and the backup probably carries it, since it is what the export and import copy.

My plan is to draw a fresh random IPK with `SecureRandom` inside `CreateCertificate` and pass it to `SaveCertificateToFile` as an optional argument. The save then writes it as a third PEM block after the key. Because the argument is optional, the root certificate's save stays as it is. On load, I read the file with a `PemReader`, skip the first two objects and take the third. A separate metadata file is another option, but it would add something the backup also has to carry, and one more thing that can fall out of step with the certificate.

The main edge case is an old file that has only two blocks. There `ReadPemObject` returns null, and I fall back to sixteen zero bytes, which is the key those devices were given. I keep the zero initializer and document why. I still need to check that `ReadCertificateAndKey` ignores a trailing block it does not recognise. The test should export a fabric and check that the IPK is not all zeros. It should then import into a new directory, reset `IPK` to zeros as a restart would, call `GetCoreCertificates` and assert that the original key comes back.